The angle formatter sometimes prints values that are not valid. With the seconds-with-decimals format, an angle whose seconds are just under a whole number, such as 10.5° plus 44.996 seconds, does not come out as 10° 30' 45,00". The hundredths part overflows, and the whole seconds and minutes can show as 60. In the minutes format, negative angles that round to a full 60 minutes are not carried into degrees. I want every format to produce values in range, carried into the next unit, for positive and negative angles alike.

In the minutes branch, `minutes` is rounded from `60 * angleCut`, and only a result of exactly 60 is carried by adding 1 to `degrees`. A negative angle can round to -60 and print as "-60'". The seconds branch has a deeper problem. It truncates `min`, takes the leftover `seconds`, and then builds `secondsPart` from the fraction with `(int)(seconds % 1 * 100 + 0.5)`. For 44.996 that fraction rounds to 100, while `Math.Floor` keeps the whole part at 44. The result is a three-digit hundredths field on the wrong second. The plain seconds format uses `Math.Round(seconds)`, which can reach 60, and nothing there carries it either.

I'll round `seconds` to two decimals, away from zero, before splitting it. The fraction can then never round up to 100, and 44.996 becomes 45.00 with hundredths "00". After the split I carry ±60 seconds into `min`, then ±60 minutes into `degrees`. The signed division means +60 adds 1 and -60 subtracts 1. I'll use the same `Math.Abs(...) == 60` check and signed division in the minutes branch. An alternative is to rebuild the whole branch around an integer count of hundredths of a second. That would change more code than needed, so I'll keep the current structure and add the rounding and the carries.

Edge cases: 59.996 seconds rounds to 60.00 and floors to 60, so the carry has to run after flooring. A seconds carry can push `min` to 60, so the minute carry must come after the seconds carry. I haven't worked through how the hundredths behave for negative seconds, so that still needs a look. Tests should pin the 10.5 + 44.996/3600 case to "10° 30' 45,00\"". They should also cover a seconds value that carries through to degrees, and a negative angle whose minutes round to -60.